When two threads register the same new keyword at the same time, the one that loses the race gets a fresh keyword id that maps to nothing, and an id is wasted. Concurrent callers asking for the same keyword should always get the single id actually stored for it.

Right now GetKeywordId first tries a lock-free TryGetValue on idByKeyword and returns the id if it is found. On a miss it takes the lock and assigns lastKeywordId++. Two threads can both miss the first lookup for the same new keyword. The first thread into the lock assigns an id and adds the mapping. The second thread then assigns another id, its TryAdd fails, and it returns an id that idByKeyword knows nothing about. That burns an id, which matters because ids are ushort and wrap after 65536.

The fix is a second lookup inside the lock, the usual double-checked pattern. Any thread that reaches the lock after the keyword has been added then returns the stored id. I keep the lock-free fast path for the common case and update the doc comment to match. A test should start many threads asking for one new keyword together. Every thread should get the same id, and lastKeywordId should move forward by exactly one.